The upgrade-cost script for the character reads its level through a throwaway local copy named `num` before branching on it. Across the shop scripts this copying pattern adds clutter and makes the branches harder to follow. The cost and label logic should read the level directly, with behaviour unchanged.

The script uses `level` to choose the upgrade cost. It copies `level` into a local `num` and then compares `num` against 0 through 5. Levels 0 to 4 set `cost` to 5000, 10000, 20000, 30000 and 45000, and each writes that cost followed by "$" into `guiText`. Level 5 shows "Level max". The copy does nothing: `num` is never changed, and `level` is not changed between the copy and the checks. So the indirection only hides which value the branches depend on. The other shop scripts do the same with `GlobalVar.gunStoreNumber` and `thisnumber`, and I'm cleaning those up alongside this one.

I'll compare `level` directly in each branch and keep the if/else chain as it is. A switch would also work, but keeping the chain keeps every change here a one-for-one swap that is easy to review. The costs, the label text, and the fact that levels outside 0 to 5 fall through untouched all stay the same. A test should check each level's cost and label, plus the "Level max" case.